Album files are stored in Shift-JIS, but opening one reads its first lines with the runtime's default character encoding. On a machine whose system code page is not Japanese, the Japanese title line comes out garbled. The file is then rejected as the wrong type or treated as unreadable, even though it is valid. Albums should open the same way on every machine, whatever its language settings.

AlbumFileOpen takes a number from FreeFile, opens the album with FileOpen in OpenMode.Input, reads Title and intAlbumVersion with Input, and closes the file. The Catch block closes it again in case the open or read failed partway. FileOpen decodes with the code page of the environment, so the Shift-JIS title only reads correctly on a Japanese system. Everywhere else the title no longer matches what the code expects, and the function returns 2 or 0 for a good file. The fix is to read the file with an explicitly requested Shift-JIS encoding through System.IO.File.ReadAllLines and take line 0 as the title and line 1 as the version. The version loader still gets only the path and reads the file itself. Since nothing holds a file number open any more, the FileNumber variable and the FileClose calls go away.

One difference needs a look: Input splits on commas and strips surrounding quotes, while a whole line does not, so I should confirm the title and version lines are plain lines. A file with fewer than two lines now throws an index error, which the existing Catch turns into the failure path. The same Shift-JIS read is needed in GetVerName and in the block-by-block group loader. On newer runtimes, GetEncoding("shift_jis") may also need the code-pages provider registered; that still needs checking. A test should open a Shift-JIS album under a non-Japanese locale and expect 1, and should expect failure for a one-line file.